The map interfaces do not document what they mean. Nothing explains that an item links a row to a load and holds the cell value, such as injection time or ignition advance, or what the row and load indexers return. A typed row can also only be walked as untyped items. Code that fills a typed map and reads it back has to cast every item. A typed row should enumerate its items as typed items, a typed map should still expose its rows as untyped ones, and the Portuguese docs should state these meanings.

Today `IMapaLinhaItem<TData, TCarga, TLinha>` inherits only from `IMapaLinhaItem`, and that interface is `IEnumerable<IMapaItem>`. Walking a typed row therefore yields untyped `IMapaItem` values, whose `Linha`, `Carga` and `Data` are all `object`. The typed map `IMapa<TData, TCarga, TLinha>` is different. It already enumerates as `IEnumerable<IMapaLinhaItem<TData, TCarga, TLinha>>`, so rows come out typed. The rows' contents, however, fall back to `object`. This asymmetry is the missing piece. A caller who indexes `mapa[1000]` gets a typed row but cannot iterate it typed.

To fix this, I make the typed row interface also declare `IEnumerable<IMapaItem<TData, TCarga, TLinha>>`, which mirrors what the typed map does for rows. While doing so, I spell out the whole base list on both typed interfaces: `IEnumerable<IMapaItem>` and `IEnumerable` on the row, `IEnumerable<IMapaLinhaItem>` and `IEnumerable` on the map. These are already implied through the non-generic parents, so listing them changes nothing for the compiler. It does make plain, at the declaration, that each typed interface can be walked both ways. I could instead have added a typed accessor property, like an `Items` member, alongside the enumerable. That would leave the untyped and typed views shaped differently, though, and the map already settled on the dual-enumerable pattern.

The edge case is ambiguity. A type that implements two closed `IEnumerable<T>` interfaces makes LINQ's `Select` and `SelectMany` unable to infer `T`. A typed row will now have this problem, as the typed map already does. The tests lean on an `AsGenericEnumerable` helper on both map and row to pick the typed view. The untyped view is reached by casting to `IEnumerable<IMapaLinhaItem>`. That helper probably already covers the map, but I need to check that it resolves for the row interface too. I also need to check that the concrete row type implements the new typed `GetEnumerator`, since it will not compile otherwise.

The other half of the work is documentation. The existing summaries are terse, such as "Obtém o valor da linha". I keep them and add a line saying what each member means in map terms. An `IMapaItem` is a link between a row and a load object. `Data` is the value at the intersection of `Linha` and `Carga`. The row indexer returns the item whose load equals the given value, and the load's type is free. The typed parameters get notes as well: `TData` is the cell value (injection time, ignition advance), `TCarga` a load in (x, y) form, and `TLinha` a row in (y, x) form. On the map, the two-key indexer gets or sets the value for a row and load, and the one-key indexer returns the row for that key. I cross-reference with `see cref` so the generated docs link the generic and non-generic forms.

Nothing about behaviour changes for the untyped interfaces. `IMapaItem` and `IMapaLinhaItem` keep their members and base lists. The indexers' signatures are untouched, and only their comments grow.

A test should fill a `Mapa<decimal, int, int>` through both the typed and the `IMapa` indexers. It should then read a value back by row and load, and walk map and rows through the typed enumerables, checking each item's row, load and value in insertion order. It should also cast to `IEnumerable<IMapaLinhaItem>` to confirm the untyped row keys, and check that asking for an unknown row throws `KeyNotFoundException`.